The acceleration switch on the system settings panel still listens for the UDP open and closed notifications under the old engine event ids. Those notifications now go through the client's own event type. The panel should follow them there, so the switch keeps tracking the real UDP state. When the panel closes, it must stop listening cleanly.

Right now the panel subscribes UdpOpenCallback and UdpClosedCallback during setup, next to SortBtns. It keys them on ENGINE_EVENT.ENGINE_Activity_UDPOpen and ENGINE_EVENT.ENGINE_Activity_UDPClosed. Teardown removes them with the same keys, next to the UnRegistCustomCallback for the stuck callback. The UDP notifications now belong to ClientEventType, so both places have to switch together. If add and remove used different keys, the handlers would stay registered on a panel that has gone away.

AddEvent seems to accept the ClientEventType value directly. RemoveEvent is probably keyed by int: ChatContainer is casting its IMSnailVoiceLogin removal to int in the same way. So I pass the enum to AddEvent and cast to int for RemoveEvent. I still need to confirm that the enum overload of AddEvent stores the same integer key the cast produces, otherwise removal silently misses. I also need to check that whatever raises UDP open and closed fires the new client ids rather than the engine ones. A test should open the panel and fire each event to see the switch follow it. It should then close the panel, fire again, and confirm the callbacks no longer run.